When Restibo breaks a destructable wall, the wall does not fade out cleanly. At present it is either cut from the screen all at once, or its frame fades while the grey inner panel that shows its threshold stays fully opaque and lingers. A broken wall should fade out over a short time, with its inner panel fading along with its frame, until nothing is left but the faint outline that marks where it comes back. The existing wall test should also prove this, and not just check that the wall is gone in the end.

The wall test today gives Restibo one spike, walks him at the wall until he passes the threshold, and checks that he gets past 630. It then places him next to the wall and checks that no Honeydew is rendered near the frame. That only tests the end state, so a wall that disappears at once passes just as well as one that fades. The test file can only reach level objects through FriendsOf, which reads the private objectList grid of GameScreen by reflection and filters for Friends. I need the DestructableWallSource too, so I'll turn it into a generic ObjectsOf<T> with the same reflection and use OfType<T>. The friends test then calls ObjectsOf<Friends>. That is better than writing a second copy of the helper for walls.

To see the fade, I'll draw the wall alone. I'll add a small helper that renders one object on black into a 9×9 target. Its translation maps the object's position (times 50, the world-to-pixel scale) to pixel (4,4), and the helper returns the centre pixel, index 40. Drawing the object alone keeps the player, background and camera out of the reading. The centre falls on the inner panel, so the reading catches the case where the frame fades but the panel stays opaque. That is the panel I am making take the frame's alpha.

The check is a strict order on the red channel. First I take a reading before the spike is given. Next I take one right after he walks through, when the fade should have started. Last I take one after 300 more frames, which should be enough for the fade to finish, though I still need to confirm that against the wall's fade length. A strict order on all three rules out both an instant vanish and a panel that never dims. I'll add the three colours to the assert message so a failure shows the actual values. The later check that no Honeydew is near the frame stays as it is.

In the game code, the wall source stops skipping the wall's Draw once it is broken and always delegates to it. The wall's setSensor starts a timer that Update counts down, and the timer drives the fade. The inner panel colour takes the frame's alpha. SleepWall resets the sensor, which also needs a look so that a wall that comes back is not still fading.